On the settlements tab under Mono, after a building type is chosen, the level combo box shows its first level but nothing is actually selected. Adding a building then does not take the type and level the user sees. Adding should use exactly the type and level shown.

When the position of dtExportDescrBuildingsBindingSource changes, the child source dtExportDescrBuildingsdtExportDescrBuildingsLevelsBindingSource is refilled with that type's levels. Under Mono, a combo box whose list is filled anew displays its first entry but has no selection until the list's position moves. The add-building action therefore probably reads a level that does not match the display. Setting SelectedIndex on the combo itself would be another route. I prefer to handle it at the binding-source level: on PositionChanged of the parent source, I call MoveLast and then MoveFirst on the levels source. That forces a real position change and leaves the first level current, which matches what is displayed. On .NET the same moves should be harmless. A type with a single level or no levels is the edge case, where MoveLast and MoveFirst may not change the position at all. That case still needs a look.

The handler has to be wired in the designer next to the Sort setting. My test is a regression test. It selects the settlements tab, sets cmbFactions2 to romans_julii, chooses Campania in dgCampaignSettlements, and clicks btnAddBuilding. It then asserts that the dataset summary contains "Campania|barracks|militia_barracks".